Resuming AUTODYN solver settings from an older file fails when its StepControls section has no Steps element. Loading throws instead of skipping the missing part. Such files should load cleanly. Their other values, like MaximumTimeSteps and ShellSublayers, should be restored, and the step setup should stay at its defaults.

In the StepControls part of the resume logic, every other child element is checked for null before it is read. Steps is the one exception. The code calls SelectSingleNode("Steps") and then goes straight to SelectNodes("Step") on the result, so a StepControls section without a Steps child throws. An existing comment even notes this. Older files with no Version and no Steps hit this path. I'll add the same kind of null guard the other elements have and return early when Steps is missing. Because this is the last thing read in the section, returning early skips nothing after it, and the step count and StepEndTimes keep their defaults. I could special-case by Version instead, but an absent element is the real trigger, so checking for it is simpler and more general.

The test should resume a versionless file that has MaximumTimeSteps in StepControls and ShellSublayers in SolverControls. It should assert that both values are restored and that NumberOfSteps stays at 1. That way it shows the SolverControls values are restored and the step setup stays untouched.